Paged file enumeration drops files. When several files share the same DiscoveryStarted value and that value falls on the boundary between two pages, the files after the first page's last row are never returned. This affects both the general paginated iteration and the iteration of failed files for reprocessing, so some failed files are never retried. Every matching file must be returned exactly once, in discovery order, whatever the page size. I also want test coverage for setting upload progress only while it is below 100.

Both iterators use a keyset cursor on DiscoveryStarted alone. They order by DiscoveryStarted, take a page, remember the last row's timestamp, and then filter the next page with a strict greater-than. If page one ends partway through a group of files with the same timestamp, the rest of that group fails the strict comparison and is lost. Switching to greater-or-equal would loop back over the rows already returned, and if a whole page shares one timestamp it would never advance. So the cursor needs a tiebreaker. Id is per-row and is a string, so I order by DiscoveryStarted and then Id. I keep the last Id together with the last timestamp. The next page takes rows with a later timestamp, or the same timestamp and an Id greater by string.Compare, which EF should translate into SQL.

I gate the cursor on lastId being set rather than on lastDiscoveryStarted.HasValue. After the first page both are always set together, so either check works. The Id check just reads clearly as "a previous page exists". The same edit goes into GetPaginatedFilesIteration and GetFailedFilesPaginatedForReprocess. The comment in the reprocess method about sharing the strict cursor also needs updating. ProcessingRetryCount is not touched during iteration, so the failed-file query should stay stable while I page through it.

The test pins the boundary case. It adds three files with one DiscoveryStarted, uses page size 2, and checks that both iterators return 3 in total. The failed files use retry count 0, so they pass the under-3 retry filter. A separate test covers UpdateProgressUploadIfLessThan100: it returns true and writes 40 for a file at 10, and returns false for a file already at 100, which keeps its 100.